The table's image fallback in HTML export, along with the matching menu code, calls GetImagePath and AppendImageCss without a class qualifier, while the neighbouring AppendCss call already names RectangleObjectBase. These call sites should consistently and explicitly name the class that owns these helpers, so the export code reads and resolves the same way everywhere.

In the branch where the table renders as an image, the code sets ParentRenderedImage, builds an id from CurrentScriptObjectId plus "_table", and asks GetImagePath for a path. It writes the file only when no cached image exists. Then it emits a DIV, calls AppendImageCss, and calls RectangleObjectBase.AppendCss. The first two calls have no class name and the third does. Because of that mix, a reader can't easily tell where GetImagePath and AppendImageCss resolve. Probably they are static members reached through the class hierarchy, but that still needs a check.

I'll prefix both calls with RectangleObjectBase and do the same in the menu's image path so the two stay alike. I won't add local wrappers, because the AppendCss call already shows the qualified style. The arguments and the imageCached gate stay the same, so the output shouldn't change. A test should confirm that image export for a table and a menu still produces the same DIV, CSS, and file-caching behaviour.